The refrigerator-sorting mini-game's items lack behaviour for becoming clickable once the board is set and for looking greyed out after being sorted. That behaviour should live beside the item class without crowding its existing pointer-handling file.

Today RefrigeratorThing is a plain MonoBehaviour class. It implements its two IInitializable interfaces and the pointer down, enter and exit handlers, and it holds serialized _rectTransform and _image fields. Because it is not partial, new members have to go straight into this file. I want the "settable" state and its two transitions in a separate file of the same class. One transition shows the correct sprite at full white. The other dims the item once it is placed with its kind. Doing that only needs the partial modifier here.

A subclass or a helper component is the other option, but it would mean changing the prefab and every GetComponent lookup. Partial keeps one type that still reaches _image and its private state. Kettle, WarehouseTrash and others get the same modifier for the same reason. Nothing else in this file changes, so a test only has to confirm that both parts compile together and that the existing pointer handlers behave as before.